Several methods in the XBRL ETL resolver and performer helpers store a result in a local variable only to return it on the next line, or assign a field through a throwaway temporary. This adds noise without adding meaning. The code should read more directly, with behaviour unchanged.

In the resolver constructor, the tables are filtered by code prefix. The distinct fact table names are then gathered into a `factColumns` list, which is assigned to `_filingRulesTables` on the next line. The local has no other use, so I assign the query result to the field directly. The same thing happens in the address helper, the context lookup, the member lookup and the typed-context builder: each names a value and then returns it straight away. I return the expressions directly there too, for consistency across the ETL code.

The goal is zero behaviour change. The query still ends in `Distinct().ToList()`, so the field still holds a materialised list, not a deferred enumeration. The prefix-match filter is untouched. In the other spots, `Single` and the dictionary indexers still throw the same exceptions when data is missing, and the existing comments about that stay accurate. Existing tests on filing-rule table selection and context resolution should pass without edits, and no new test is needed.